Several test classes each make and delete their own temp folder and repeat helpers such as path building and window setup. The suite should share one base for that cleanup. Server tests must still drop their MariaDB database and then let the shared cleanup run.

ServerTests already derives from StudioTest, but it declares IDisposable again and hides the base cleanup with `public new void Dispose()`. That works only because it re-implements the interface, so xUnit reaches the hiding method. Its Dispose drops the database named by `_name` when `_dropDatabase` is set, then calls base.Dispose(). UpdateTests, DesignerWindowTests and PdfViewerTests are moving onto StudioTest, and UpdateTests and DesignerWindowTests override Dispose. So StudioTest's Dispose has to become virtual, or those overrides will not compile. Once it is virtual, `new` plus a second IDisposable declaration would be misleading hiding. I make it a plain override and drop the redundant interface.

The cleanup order stays as it is: drop the database first, then base.Dispose(), so the shared folder cleanup still runs last. A test should check that the scratch database is gone after a server test. The server tests are gated by ServerFact on the TALLELIN_TEST_MARIADB and TALLELIN_TEST_POSTGRES variables.